For version 2 analysis records, the TDR descriptor list repeats the analysis statement length entry before each of the fifteen statements. The resulting byte offsets drift past the real record layout, so the last statement no longer ends at the end of the record. The length field should appear once.

In the else branch of the descriptor mapper, which appears to be the version 2 path, the loop over the fifteen AnalysisStatement strings adds a TdrTitleAnalysisStatementLength descriptor on every pass. Each of those calls advances the offset by 2 through iPlusPlus. That gives fifteen length entries where the record holds one ushort, and each extra entry pushes every later statement another 2 bytes further than it should be. The fix is to add the length descriptor once, ahead of the loop, still using dobj.MaxStatementLength as its value. The loop then emits only the statement descriptors, each dobj.MaxStatementBytes wide. I am not changing the branch above the else. Its layout may differ, and I have not touched it here.

A test should build a version 2 analysis. It should assert that exactly one descriptor carries the statement length title. It should also assert that the last descriptor is "Analysis Statement 15" and that its StartByte plus ByteCount equals ByteCount_v2.